The authorization request code drop-down does not come back to the right entry when the dialog resets it. It should reselect the earlier choice normally, and the "0" entry on the recovery screen, so users see an accurate selection instead of a stale or empty one.

When the combo has a DataSource, the reset code assigns cmboAuthReqCode.SelectedValue either the variable choice or the integer 0, depending on Connect.SoftSecurity.bRecovered. A bound ComboBox matches SelectedValue against the ValueMember values by equality. The bound values are probably strings, so an int never equals any of them and the assignment matches nothing. The combo then keeps its old item or shows none, and the "reset" comment is not honoured.

I could rebuild the data source with integer values, but that would touch the binding code and whatever reads SelectedValue later. Passing strings instead, choice.ToString() and "0", is the smallest fix and keeps the binding as it is. One edge case needs a look: choice.ToString() has to produce exactly the text stored in the bound values, with no padding or format difference. A test should reset the dialog in both states and check that SelectedValue equals the expected string and that a real item is selected.